When an account-info lookup fails, callers only get the raw response body as ErrorMessage. To branch on the failure they have to parse that text themselves. They want the service's errorId exposed as the typed ErrorId on the response whenever the SDK knows that id.

Today, when the result is not successful, GetAccountInfo copies rawContent into ErrorMessage and returns. Data stays default, and nothing reads the errorId field the service puts in its failure replies. Callers such as the account-info example, which prints ErrorId next to ErrorMessage, therefore always see the default ErrorId. I want to keep ErrorMessage as the raw body and additionally fill ErrorId from the reply.

I'll parse the body with JToken and take "errorId" only when the root is a JObject. That way an array or scalar root yields null instead of an indexing error. I won't deserialize into a typed error class. Enum.TryParse alone is not enough, because it accepts numeric strings outside the enum, so I add Enum.IsDefined. When the id is missing or unknown, ErrorId keeps its default. Tests should cover three cases: a known errorId maps to the matching value, an unknown name or out-of-range number leaves the default, and ErrorMessage still holds the raw body in all of them.